Pressing the star-coin feed again while an earlier press-feed is still running can leave two feed loops going at once. Coins then fire faster than the chosen speed and the budget drains too quickly. A new press should replace the old loop, so only one feed runs at the chosen speed.

Right now `coStopAndBeginFeed` sets `pressFeed` to false, waits one frame, then starts `coBeginFeedStar`, which sets `pressFeed` back to true. The old loop stops when it reads `pressFeed` as false in its while condition, or when `hasBugdet()` returns false. The loop body probably waits longer than a frame between shots. If so, the old loop is still suspended when the new one sets the flag to true again. It never sees the false value and keeps firing next to the new loop. A single shared bool can't tell one loop from another, and waiting a longer, fixed time would only shorten the race window, not remove it.

So I'll give each loop an identity. An integer counter goes up every time `coBeginFeedStar` starts. Each loop keeps its own value and stays in the while only while that value still matches the counter. Any older loop then exits at its next check, however long it has been suspended. The `pressFeed` check stays, so anything that clears the flag to stop feeding should still work. I'll also fix the comment, which claims the one-frame wait alone ends the earlier loop. A test should call `beginFeedStar` several times quickly and check that only one loop is still producing bullets.